Managers such as AppDataMgr, ViewMgr, SendMgr, NetworksStateMgr and GlobalData are reached in two styles across the view controllers. Some calls go through a generic Singleton<…> wrapper, and some, like fanye, spell it out with the Galsaro namespace. AudioMgr is already reached directly as AudioMgr.Instance. The mix is noisy and easy to get wrong. The wanted outcome is that every manager is reached the same way AudioMgr is, as ManagerName.Instance, everywhere it is used. Each call must land on the same manager object as today. Views, tips, saved settings, article lists and board IDs must behave exactly as before.

In RhymesViewContr, every manager except AudioMgr is reached through Singleton<T>.Instance. That covers AppDataMgr for settings and the local and liked article lists, GlobalData for the current skin, SendMgr for the article-list request, NetworksStateMgr for the offline check, and ViewMgr for tips, confirmations and opening or closing views. AudioMgr.Instance sits right beside these calls in Start and OnBackBtn, so one method often uses both styles. StoryViewContr and RhymesAndStoryViewContr follow the same pattern. fanye goes further and writes Galsaro.Singleton<ViewMgr>.Instance with the namespace spelled out.

The two styles work, but they hide which object is shared. A reader cannot tell from a call site whether Singleton<AppDataMgr> and some AppDataMgr-side instance are the same thing, or whether they could ever differ. I want each manager to own its single instance and expose it as Instance, the way AudioMgr already does. Every caller should then name the manager directly. I am probably relying on the managers now carrying that Instance themselves, through a base class or their own static. Before touching callers I need to confirm that for all five, and confirm that it returns the same object the wrapper returned.

I could go the other way and route AudioMgr through Singleton<AudioMgr> as well. That keeps one style, but it keeps the longer form and the extra indirection. It also forces the namespace qualifier in files like fanye. The direct form is shorter, already proven by AudioMgr in these same files, and reads as "this manager's instance". So the change is mechanical, with no edits to logic. The _appSet null check in OnSoundToggle, the net-state comparisons against 0, the TipAndCall callbacks and the LoadResource retry delegate all stay as they are. Only the receiver expression changes.

The edge cases are about identity and timing rather than logic. If the wrapper created its instance lazily on first access, the direct Instance has to create it just as lazily. Start in these views may be the first caller for AppDataMgr or GlobalData. Delegates also capture manager calls and run later: the SendMgr callbacks, the NetworksStateMgr callback that starts the coroutine, and the delete confirmation that calls RemoveLocalArticles. Those must still reach the live instance. In fanye, dropping the Galsaro qualifier means ViewMgr, NetworksStateMgr, AppDataMgr, GlobalData and SendMgr must resolve in that file without the namespace prefix. I still need to check its using directives.

The same substitution applies in StoryViewContr, RhymesAndStoryViewContr, fanye and the other controllers that use the wrapper. Afterwards I will search the project for any remaining Singleton< uses. A file left half-converted would bring back the mixed style I am trying to remove. Whether the generic Singleton type can be deleted outright depends on whether anything else still needs it, and that needs a look.

Compilation is the first check. Beyond that, a test should show that each Manager.Instance is the same reference the old wrapper access gave, and that repeated access returns one object. Behaviour should be pinned at the call sites too. The board ID in RhymesViewContr is still the skin number times ten plus the type value. For StoryViewContr it is still skin times ten plus two, so skin 3 gives "32". Liking, unliking and deleting an article should still update AppDataMgr's lists for that board. Toggling sound should still save AppSettingsConfig. The back button should still show HomeView and close both reader views.